When I open a saved project from the history window and save it again, its preview PNG in the history folder cannot be overwritten reliably, because the history list still holds on to that file. Reopening the history can also show the old thumbnail. The history thumbnails should keep the preview files free, always show the current image, and still open the project when clicked.

Right now each preview in History_Path is shown by building a Sticker_Item from the file path. That control probably keeps a handle or a cached decode of the PNG. That would explain why Clear() has to walk Image_Panel.Children and call item.Clear() on each one. While the history is open, or until that cleanup runs, saving the loaded project again probably collides with the locked preview file. A heavy editing control is also more than a thumbnail needs.

I'll replace it with a plain Image backed by a BitmapImage. The BitmapImage uses CacheOption OnLoad, so the file is read fully and closed at EndInit. It uses IgnoreImageCache, so WPF doesn't hand back an earlier decode for the same URI after the file has changed. DecodePixelWidth of 180 matches the tile width and keeps memory small; the height follows the image's aspect ratio. The tile keeps its 180×140 size and margin and gets a hand cursor so it still looks clickable. The MouseDown handler still derives the .snip path from the preview name. Because nothing holds the file anymore, Clear() only needs to empty the panel. A test should load a project from history, save it, and confirm the PNG is overwritten without error. Reopening the history should then show the new thumbnail.